This kind of external data space cannot be saved in the formatted document's form yet. Its id, name, identity, description, sort and flag have to be written together with its fields, and with its sources when the caller asks for them. Optional values that are not set should be left out, so that reading the document back restores them unchanged. The external form should always carry the sources.

The class already reads and writes its ordinary form. The related measure space is gaining a formatted writer that takes a saveSources switch, and this space needs a matching one so a formatted document can serialize it. I'll open an XML_EXT_SPACE element and write Id and Name every time. Identity, Description and Sort are written only when they are non-null, and Flag only when it is non-zero. Since reading gives back null for a missing attribute, a null value survives a round trip, which is better than writing empty strings that would come back as "". After the attributes I call base.WriteFormatedToXml(xml, saveSources) so the sources and fields land inside the same element, then close it with WriteFullEndElement.

The base writer has to emit only child content and must not open its own element, or the output nests wrongly. That still needs a look. I'm also adding an internal WriteAsExternal that always passes true, so the external path can't forget the sources. Tests should write with nulls and a zero flag, read the result back and compare. They should also check that sources appear only when saveSources is true.